Assigning a stretchy symbol to the head, tail or overlay fence of a fenced element goes through a narrower expression cast than a component slot needs. Any symbol that is a node but not an expression should be accepted as a fence and laid out like any other component.

Each of the three fence properties, HeadFence, TailFence and OverlayFence, reads its slot in m_arrComponents as an MStretchySymbol. The setter casts the incoming value to MExpression before storing it, then clears m_fLayoutOk so the next layout pass recomputes the node. The getter shows the slot only ever needs to hold a stretchy symbol. The MExpression cast adds a requirement the slot does not have. If MStretchySymbol does not derive from MExpression, it either fails to compile or throws on assignment. Casting to MNode matches what the slot really holds. I keep the m_fLayoutOk reset in every setter.

I still need to check that m_arrComponents is typed to hold MNode and not MExpression. If it is not, the array type has to widen too. Other code that walks the components assuming they are expressions should be checked as well. This probably belongs with the wider node refactoring: the new MNode base constructor and the rename of AlignX.Center to Centre. A test should assign a stretchy symbol to each fence and read back the same instance. It should also confirm that the next layout pass recomputes the node.